Toggling Display > Draw Icons in the editor has no effect on objects that use the application default icon mode. The menu flips the central canvas-icons setting, but the objects keep drawing by name (or by icon) as before, because they read a separate value that was loaded once at startup. The objects should follow the editor's Draw Icons setting as soon as it changes.

Right now the class keeps a private shared m_DrawObjectIcons that is read once from SettingsServer under "DrawIcons" when the type loads. IconDisplayMode resolves GH_IconDisplayMode.application against that field. DrawObjectIcons writes both the field and the stored setting. The editor's mnuDrawIcons item changes CentralSettings.CanvasObjectIcons instead, so the two values drift apart and objects never see the change. I could have the menu also poke DrawObjectIcons, or keep the field and sync it with an event. Both leave two sources of truth, though. It is simpler to drop the field and have DrawObjectIcons get and set CentralSettings.CanvasObjectIcons directly. IconDisplayMode then reads the property. Objects with an explicit icon or name mode are still unaffected. I should check whether anything else reads "DrawIcons" directly, and probably point it at the central setting too.

The test needs to prove the setting actually reaches objects, not just that the flag flips. After clicking the menu items, a parameter's Attributes.Bounds height should differ from before, because an icon and a name have different heights. That check probably also depends on the attributes re-laying out once the menu has been clicked.